The try-skin wheel cannot be reliably stopped once its first spin ends. After that point the looping spin carries on, and its completion still runs the rewarded-video logic, even if the panel has already been closed or the spin cancelled. Stopping the spin should stop it in every phase.

Right now spinTween holds only the first DOLocalRotate: the one-second delay plus the InCubic 360° turn. Its OnComplete starts a second, linear tween that loops five times. That second tween is never stored, so anything that kills or checks spinTween, such as closing the panel or cancelling, probably only reaches the first phase. Once that phase finishes, the handle points at a completed tween. The loop keeps spinning the wheel and then runs its OnComplete, which checks TransportLayer.AdManager.HasRewardedVideo and acts on the result.

The smallest fix is to assign the looping tween back to spinTween, so the one field always refers to whichever phase is live. Adding a second field would force every kill site to handle both. I still need to check the places that kill or test spinTween so they behave correctly for either phase. A test should start the spin, wait past the first phase, kill the spin, and confirm that the wheel stops and the rewarded-video branch never runs.